On the army setup page, pressing a unit's increase button updates that unit's count, but the totals shown on the panel stay at their starting values. The totals should follow the buttons and reflect each click while the panel is open, so players see the army they are building.

In this controls file, two code paths draw a control's text, and for menu text they always read control.Text.Text. That text is fixed when the panel loads. The army page recomputes its totals into V_STRING_BUFFER2 and V_STRING_BUFFER3 from its click proc. The label type ControlUnknown11 is meant to show the panel argument at its BtnId, but nothing rereads that argument. My plan is to have both text paths pick the string from Parent.field_6[control.BtnId] when the control is a ControlUnknown11, and otherwise keep control.Text.Text. ControlUnknown11 also gets its own Draw that prints that argument. The click proc writes the new totals back into arguments 14 and 15, but only when the list has more than 15 entries.

I prefer reading the argument at draw time over copying it into Text on every click. The click proc then only needs to update its own argument list. The cast to string assumes those slots hold strings, and that needs a look for every panel that uses this label type. A test should press the archers' increase button twice, then check that args[1] rose by 2 from GameProc.dword_51660[1] and that args[14] is the old total plus 2.